The music volume field in AudioManager is named g_value. The name says nothing about what it holds, and it reads like a global. Update reapplies that field to every music source each frame, so anyone touching volume has to understand it. It should have a name that makes its role obvious. Behaviour must not change.

Right now AudioManager keeps the current music level in a private float called g_value. Start loads it from PlayerPrefs under "Music", defaulting to 0.5. Update writes it to every music source's volume each frame, and SetMusic stores the new slider value into it. Because Update keeps reasserting it, this field is effectively the source of truth for music volume. A volume set any other way lasts at most a frame. The name hides that. Renaming it to musicValue pairs it with musicSlider and the "Music" pref key. A whole-class rename is enough; I don't need to restructure Update or replace the field with a property.

The field is private, so other classes shouldn't reference it. I'll still do a quick search to be sure. The comments in Start and SetMusic mention g_value by name, so they have to change too or they'll go stale. The same cleanup pass also gives vague locals in Bullet and Cannon clearer names. No logic changes. A test, if any, should confirm that music volume still follows SetMusic and persists through PlayerPrefs.